Several callers need to intersect a vertical line with family instances whose geometry lives only inside the family symbol. They want the crossing points worked out in the symbol's own coordinates, with each point paired to the face it hits. Those call sites also expect the EPP intersection helper to accept the transform before the application and, for a line, to return face–point pairs. The helper library lacks these entry points, so ceiling and related-element placement code cannot find its target faces.

The intersection helpers currently cover a curve against an element's model geometry through GetIntersections, and an EPP variant whose parameters are the faces, then the application, then a ref transform. The placement code for FamilyInstanceNoTwoMasterFace elements already turns the point into symbol space with the inverse instance transform and calls GetIntersectionsGeometryInstanceLocal. Other callers want the transform passed before the app, or want face–point tuples for a Line. None of these entry points exist, so that code has nothing to call.

For the symbol-local search I will walk the element's geometry through GeometryObjectUtils.GetGeometryElement, treating a null result as empty. I will skip any object for which GetSymbolGeometryElementFromGeometryInstance returns null, and intersect the curve with every face of each symbol geometry. I will record one face per point so the two lists line up by index. The points stay in symbol coordinates on purpose, because the caller already works in that frame and can map results back itself. Moving the line into model space and reusing GetIntersections would lose the symbol faces those callers want. Any exception gives the points found so far, and faces is always replaced with a fresh list. The reordered EPP overload only forwards to the existing one. The Line overload starts from null faces and a null transform, calls the existing method, and zips faces with points by index. That depends on the existing method filling faces one-for-one with points, which still needs a look. If it does not, the indexing can fail.

Tests should check that points and faces have equal length and stay paired. An element with no instance geometry should give empty lists rather than null. A line through a known family should give points in symbol coordinates. The tuple overload's out faces should match its pairs in order.